Adding a product can save it with the wrong designation. The designation box accepts free text, and the typed name is only checked for existing somewhere in the designation table. The id that gets saved, though, comes from the hidden list at the selected row, so a typed name and the saved id can disagree. A name that belongs to another family is also accepted. An empty sale price is not caught before the insert. Some connections are left open, including when an addition is refused. Products should be saved only with a designation of the chosen family, and with its real id.

In the add handler, the designation query is "SELECT nom FROM Designation Where nom = @nom". It only confirms that the typed text is a designation name somewhere in the table. The insert then passes cb_produitIdDesignation.Text as @idDesignation, which is the id at the row of whatever was last selected. If the user selects "Roman" and then types another name, the name check passes on the typed text and the insert stores Roman's id. A name that is attached only to another family passes too, because Association is never consulted. Both faults come from validating one value and inserting another.

I want the lookup itself to produce the id. I will join Designation with Association on Designation.id = Association.idDesignation, filter on nom = @nom and idFamille = @idFamille (from cb_produitIdFamille.Text), and select id. The inserted @idDesignation then becomes dr.GetValue(0). That only works if the reader is already on that row, which the existing "designation doesn't exist" check probably ensures by reading it first. I still need to confirm that. I prefer this to re-syncing the hidden list against the typed text, because the database answer is the one that already respects the family. The message for an unknown or foreign-family name stays "La désignation entrée n'existe pas".

I am also adding an empty-text check on tb_produitPrixVente alongside the purchase price check, with the message "Prix de vente TTC du produit non rempli". This way an empty sale price no longer reaches the insert. Connexion.Close() currently sits inside the success branch, so a refusal for a missing designation, a taken reference or a taken barcode leaves the connection open. I will move it to the end of the else block so it runs on every path that opened the connection.

The family handler reads designations through dr2 but never closes dr2 or its connection, so I will close both. That has a consequence in Load. The handler assigns its own connection to the Connexion field, so when Load sets cb_produitFamille.SelectedIndex = 0, Load's open connection is overwritten and leaked. After the fix, the field would also hold a closed connection when the TVA fill runs. I will close Load's connection before setting the index and reopen the field afterwards, which now holds the handler's connection.

The test should add a second family with a designation linked only to it, for example "Partition". It should check that typing that name with the first family chosen is refused as nonexistent, and that a blank sale price gives its own message in the expected order. It should also check that typing "Roman" is treated like selecting it, so the reference and barcode duplicates are still caught, and that no extra Produit row is written by the refused attempts.